The word-submission plug-in names framework types with a bare `Core.` prefix, such as the operate result collection, the operate result and the message box type. Those names resolve only because nothing under `Kingdee.BOS.Lang` is called `Core`. As the language tooling gains new namespaces, that assumption becomes fragile, and the build could break or bind to the wrong type. I want these references to point unambiguously at the Kingdee.BOS.Core framework types. Submitting words to the bank should behave exactly as it does now, with the same messages and per-entry results.

The submit handler builds an operate result collection and commits the selected words one at a time, so each entry gets its own success or failure result. It shows a notice when the same entry already exists, a success notice otherwise, and a "please select" notice when the list is empty. Two private helpers wrap InteractionHelper's normal and fatal-error results. Every framework type in these paths is written as `Core.DynamicForm.Something` inside the namespace `Kingdee.BOS.Lang.BasePlugIn`.

C# resolves a leading `Core` by walking outward through the enclosing namespaces. It checks `Kingdee.BOS.Lang.BasePlugIn`, then `Kingdee.BOS.Lang`, then `Kingdee.BOS`. Today it lands on `Kingdee.BOS.Core` only because nothing closer is named `Core`. The Lang project is growing new namespaces for commands, proxies and util helpers. If any of them, here or in related work, is called `Core` under `Kingdee.BOS.Lang`, these references silently rebind or stop compiling. Writing `BOS.Core.DynamicForm` avoids that. `BOS` is found at the `Kingdee` level, which pins the path to `Kingdee.BOS.Core`, unless something named `BOS` ever appears under `Kingdee.BOS.Lang`.

I could write `global::Kingdee.BOS.Core...` or add `using` directives or aliases instead. Global qualification is the strictest, but it is noisy. A `using` for the DynamicForm namespace could itself clash with similarly named types that the Lang helpers use. The other plug-ins in this effort are getting the same `BOS.Core` form: `AfterDoOperationEventArgs`, `IDynamicFormViewService`, `RaiseEventType` and `EnumItem`. Staying consistent with them keeps the edit minimal and easy to review. Every `Core.` usage in this file has to be covered: the results collection, the three `MessageBoxType.Notice` calls and both helper return types. Any file in the project that still writes a bare `Core.` probably needs the same treatment, and I should search for it.

The change is purely nominal, so the main check is that the project builds and the types bind to `Kingdee.BOS.Core.DynamicForm`. A test of the submit flow should confirm that behaviour is unchanged. An empty selection still gives the "please select" notice. A duplicate entry still reports the existing-entry failure, and a successful commit still reports success. The per-entry results should still carry the source value as their key.